The SCH data-model tests build their own fake SCH host with a robot manager inside a single test. Other test classes that go through the SCH provider's data objects cannot reuse that host or the plugin loader. The data objects keep the first SCH server they find, so a second test that installs its own host is never seen by them, and its robot messages are lost. We want every test that touches SCH data objects to share one host with the robot manager and see fresh robot messages.

Right now LoadSchPlugin is private, and the junction-edit test creates its own robot manager, SCH server module and client, then sets DXP.GlobalVars.Client to that client. Its recorded messages go into a local list. This works while that test is the only one. As I understand it, 114's data objects hold on to the server they find first. If another test class, such as the new directive and source data object tests, makes its own client, whichever host comes first stays in use. Messages then go to a list nobody is reading. Building a fresh host per test cannot work once that caching is involved.

So I'll build the SCH client once in a static readonly field, with a static message list that its robot manager's SendMessage writes into. A UseSchServer helper sets DXP.GlobalVars.Client back to that shared client, clears the list, and returns it. Each test gets an empty view of the messages, even if an earlier test (another SCH class, or the PCB and SD tests that install their own clients) has changed the global client in between. I'll make LoadSchPlugin and UseSchServer internal so the new SCH test class can call them. The static field initializers sit side by side, with the list declared before the client. That order does not matter, because CreateSchClient's lambda reads the list field only at call time.

Edge cases: a test must call UseSchServer before it resolves anything, or it may grab another client. Clearing the list makes the shared list unsafe if tests that touch SCH run in parallel across classes, so that probably needs a look at xunit's collection settings. The junction test should still check that the edit goes back to the primitive inside one robot modification, now using the returned list.